Several enemy AI scripts, including the archer AI, test their boolean fields by comparing them to a local variable that is just set to true, under names like Yeah, Yes or True, for example checking whether FacingRight equals Yeah. This reads oddly, adds noise to every condition, and a local named True is easy to misread or to break later. I want these checks simplified so each condition tests the boolean directly, with no change in behaviour. The enemy scripts should then read the same way, which will make later work on the shared AI logic easier.

In the archer AI, both Update and the PrepareToFire coroutine begin by declaring a local bool named Yeah set to true. Every check after that compares to it: whether HHOAI's FacingRight or FacingLeft equals Yeah, whether PlayerInRange equals Yeah, and whether HHOGUI.CanTakeDamage equals Yeah. Since Yeah never changes, each comparison has the same value as the field itself. The local adds nothing and only makes the reader check that it really is always true.

The fix is to drop the local and test the fields directly. In Update the FacingRight check picks PlayerPosition as 1 or -1. In PrepareToFire, FacingRight and FacingLeft choose which projectile to spawn and whether to set its x velocity to 25 or -25. Then PlayerInRange, or being within 0.25f of the player, together with CanTakeDamage, decides whether to apply damage and knockback. All of these keep their meaning exactly. I could swap the local for a shared constant, but comparing a bool to true is still redundant, so testing the field is the clean form. The same pattern is in HHOAI (local True), HHOAFAI (True) and HHOFAI (var Yes), so I am changing those too. Expressions like StopWalking == false and DontDropItem == false I leave alone here, because they do not use the helper local.

Edge cases are few. Because the local is a true bool, x == true and x give the same result for every value, and short-circuiting in the || and && conditions works the same way. One case to check: if any compared field were a nullable bool, removing the comparison would not compile. The fields here read as plain bools, but I will rely on the compiler to confirm it. I also need to make sure no later code in these methods still refers to Yeah, Yes or True after the declarations go. Any other files that use the same pattern probably need the same cleanup.

Tests should show that nothing changed: facing right still gives PlayerPosition 1 and a projectile moving at +25, facing left gives -25, and damage and knockback happen only when CanTakeDamage is set and the player is in range. A build without errors, plus a quick play check of the archer's firing, should be enough.